For HTX spot instruments, the maximum market-order quantity sometimes comes out as a quote-currency value rather than a base quantity. That understates or distorts the limit and makes valid market orders fail validation. The limit should always be a true base-currency quantity.

Today MaxQuantityMarket takes the smaller of spotSymbol.BuyMarketMaxOrderValue and spotSymbol.SellMarketMaxOrderAmt, then rounds it down to QuantityStepSize. The two fields are in different units. The buy-side field is named as a value, so it is probably quote currency, while the sell-side one is an amount in base currency. Comparing them mixes units. When the value figure happens to be smaller, a notional ends up stored in a field that is commented "this is in quantity". That is the bug. I will assign SellMarketMaxOrderAmt directly and keep the step-size rounding as it is.

I could convert the buy value into a quantity, but that needs a price. The nearby comment already says it is unclear which price to use when de-normalizing, so I won't do it here. The buy-side value cap may belong with the value limits. I'll check how MaxValueLimit and any market value limit are filled before deciding. A test should feed a symbol whose BuyMarketMaxOrderValue is below SellMarketMaxOrderAmt. It should assert that MaxQuantityMarket equals the sell amount rounded down to the step size.